In the main game scene, the item menu scroll view, the chronicle card possession view and the item info popup never come up, because nothing in the scene's container creates them. They should be created and disposed the same way the scene's other UI views are.

Right now MainGameSceneInstaller.InstallBindings hands UI setup to MainGameUIViewInstaller.Install and then goes straight on to the camera binding. The view installer's prefab table leaves out MainHUDItemMenuScrollView, MainHUDChronicleCardPossessionView and ItemInfoView. ItemInfoView is now a real UxView<ItemInfoViewModel> with labels and buttons, so it needs to be built. I could add these three to the view installer's table, but that table is keyed by prefab, and these are the game's own screens. So I bind them here in the scene installer, copying the pattern the view installer uses for its views.

For each type I bind it AsSingle and NonLazy, so it is created when the scene starts. I also bind it as System.IDisposable through FromMethod, resolving the same instance, so it gets disposed when the scene tears down. The lambda captures the foreach variable. That is fine under C# 5 semantics, but it is worth confirming the project's compiler version. A test should check that each of the three resolves to the same instance and appears among the IDisposables.